Under Mono, two group-editing actions on the station tree break. If the group being deleted is the last node in the tree, nothing is selected afterwards, and the code that follows fails instead of showing the station read-only. Pressing Enter in the name or cycle box of the group menu does nothing, so renames and cycle changes are lost. Both should behave as they do on .NET, so the tool works the same on Mono.

DeleteGroup_Click removes the selected node and then reads TreeView1.SelectedNode.Level, relying on the tree to pick a neighbour. On .NET that happens. On Mono, removing the tree's last node leaves SelectedNode as Nothing, so the Level check dereferences Nothing. The code already relies on the tree's own choice, so I don't want to change the rules for which node wins. I only need a fallback for when Mono picks nothing. Before removing, I save the previous sibling, or the parent if there is no previous sibling, with If(PrevNode, Parent). If nothing is selected afterwards, I select that node. For the last group under a station, the parent is the station, so the Level = 1 branch runs and the grid goes read-only. A test should delete the final group and assert that the station is selected and AllowUserToAddRows is false.

For the boxes, Mono closes GroupMenu on Enter and raises the box's Click instead of KeyDown, so the KeyDown logic never runs. A normal click happens while the menu is open, so in the Click handlers I call the matching KeyDown handler with a synthetic Enter only when GroupMenu is not visible. The test should close the menu and then use PerformClick on NameSec and CycleSec instead of calling KeyDown directly. It should assert that the node text becomes "Mixer'Cycle 5000".